When a tester signs in through Swagger, the browser profile that sign-in used is not recorded for the server. Only the first time some identity asks for a shared browser profile for that server is a profile chosen and saved, and that choice is guessed from stored identities and profile folders on disk. So other identities for the same server can end up in a different browser session than the one the tester actually logged into. After a successful Swagger sign-in, that profile should become the one every identity of that server shares, so the login is reused without signing in again.

Today `SharedBrowserProfile` does all the profile-map work inline under `Locked`. It builds the path to `browser-profiles.json`, deserialises it (or starts empty), and returns the mapped key for the origin if there is one. Otherwise it picks a candidate from `ReadCore()`, preferring one whose `EBWebView` profile folder already exists and falling back to the first. Then it writes the map back by writing a unique temp file and moving it over the original. That is the only way an origin gets pinned. An explicit sign-in never updates the map, so an earlier guess stays in force even after the tester has logged in under a different profile key.

I want a second entry point that the view model can call once a Swagger sign-in succeeds, passing the origin and the identity's profile key. It should simply overwrite the origin's entry. The most recent real sign-in should win over any guess, and over an older pin. To avoid a second copy of the read and the atomic write, I'll pull the map path, the read and the write into small private helpers and have both methods use them. The temp-file-then-move behaviour, including deleting the temp file in `finally`, stays the same. Both callers run inside `Locked`, so a sign-in and a lookup cannot interleave their read-modify-write. The alias is accepted but deliberately not stored, because the map stays one profile per origin. I'll note that in the doc comment so nobody later keys the map by alias. The caller already normalises the address with `Origin`, so I store the origin as given.

Tests should cover these cases. After remembering a key, `SharedBrowserProfile` returns it regardless of the candidates or the folders on disk. A second remember for the same origin replaces the first. Remembering works when neither the directory nor the map exists yet. Entries for other origins survive, and no `.tmp` file is left beside the map.